The dashboard view model's constructor calls a private method, LoadPeriods, whose body is empty, so the call does nothing and misleads readers into thinking periods are loaded there. Remove this dead code so the constructor reflects what actually happens, with no change in behavior.

In the DashboardModuleViewModel constructor, the first thing after storing _dashboardService and _sessionState is a call to LoadPeriods. That method is private and empty. The real period setup happens in the lines that follow: _selectedYear comes from sessionState.FiscalYear, falling back to DateTime.Today.Year, and AvailableMonths comes from BuildMonths. The empty method only suggests that some loading step exists when none does. This cleanup matches the similar tidying going on in other view models, where a redundant local is inlined and some field assignments in a constructor are dropped.

The fix is to delete both the call and the method. I won't fill it in with something. Moving the year and month setup into it would only shuffle code around without any reason. Because the method is private, nothing outside the class can call it, and it has no side effects, so removing it cannot change the initialization order. No new test is needed. Existing checks that the selected year and available months are set correctly after construction should still pass.